Describing an index action whose script view is an index difference, rather than a plain index, currently throws because of an unchecked cast. The description should instead name the index the difference stands for. That is the target when the index is dropped and the source otherwise, matching what the generated script acts on.

Right now GetActionDescription does a hard cast, (DbIndex)action.ScriptView. Any view that is not a DbIndex raises an invalid cast before the switch even runs. The existing null check in the alter case only guards against a null view, never against a different type. Actions built from a PgSqlIndexDifference probably land here, and that's how the failure shows up. Keeping the cast behind a try/catch, or returning a generic text, would lose the index name in the message.

My plan is a soft cast to DbIndex first. If that fails, I take a PgSqlIndexDifference and pick the side the script actually works on: Target when action.Type is 2 (the drop case), Source otherwise. If the view is neither type, dbIndex ends up null. The cases that already check for null still handle that, but the other cases should get a look to see whether they dereference dbIndex unguarded. Tests should cover a plain DbIndex view, a difference with a drop action (expecting the target's name), a difference with a non-drop action (expecting the source's name), and a null view.